On phones set to a language that writes decimals with a comma, such as German or French, character stats come out wrong or the stat update fails outright. Power, defence, health and critical power are meant to be shown and used as whole numbers with the fraction dropped. That should hold in every locale. It should also hold once stats grow large: a big power total can currently collapse to a single digit. Stat totals must not depend on the device's regional settings or on how large the numbers get.

Right now DataController builds each stat total as a float and turns it into text with a plain ToString(). It splits that text on '.' and hands the first piece to long.Parse. The comment by the power block says outright that this assumes ToString uses '.' as the separator. Power, Deffence and CriticalPower (which adds 150) all take their whole part this way, and health splits its value into Hmp in the same manner. Critical percent and move also use a culture-dependent ToString before splitting, although CriticalPercent itself is assigned straight from the float.

There are two causes, and both come from how the float is formatted. First, culture-sensitive ToString writes a comma on comma-decimal devices, so no '.' is found. The whole string, for example "123,45", then goes to long.Parse, which probably throws or at least does not give 123. Second, even in an invariant-style locale, the default float format switches to exponent notation once values get large. Something like "1.234568E+07" splits into "1", so the stat quietly collapses to a single digit.

I want the text to keep its current shape, whole digits then '.' then fraction, for any size and in any locale. Fixed-point formatting with the invariant culture does that: "F9" with CultureInfo.InvariantCulture always writes every whole digit and a '.' separator. A direct cast to long would also truncate. But the split-then-parse pattern runs through every stat block here, and the split arrays such as Mmp and CPemp may be read further down, so I keep that structure and fix only the formatting. For the four values that feed long.Parse I use "F9" with the invariant culture. For critical percent and move the integer part is not parsed from the split here, so I only make their ToString invariant. That way the split on '.' finds the separator without changing how those strings look in their normal range. I still need to check how Mmp and CPemp are used later to confirm that is enough.

Edge cases: I need to be sure that rounding to nine decimals cannot push a value over to the next integer. A float near a whole number has far coarser spacing than 1e-9, so the largest float below an integer should still print with a fraction below .999999999. That is probably fine, but I should check it for a value just under a boundary. Negative totals would print as "-0.5…" and parse as 0, which is the same truncation toward zero as before. Large values no longer use exponent form, so the whole digits survive, within float precision. The comment near the first split should now say why the text is safe, not repeat the old assumption.

The same culture mistake shows up in CharStatUpButton, which decides whether a saved value has a fraction by splitting its ToString on '.'. That check needs the invariant culture too, or it takes the wrong branch on comma locales. Other scripts that split or parse formatted floats probably need the same look.

A test should run the stat calculation under a comma-decimal culture such as de-DE, with fractional contributions, and check that Power, Deffence, the health value and CriticalPower equal the truncated totals, with CriticalPower still 150 plus the whole part. A second case should use a total in the tens of millions, so the full integer comes through rather than the leading digit of an exponent form. A third should use a value just below a whole number, to confirm it truncates down rather than rounding up.